The helper that reports whether Control is held actually checks the Alt key. Any behaviour that depends on "Ctrl is down, Shift is not" fires on Alt instead and never on Ctrl. It should report true only when Ctrl is held and Shift is not.

IsControlDown reads the current modifiers from Keyboard.GetModifierKeys() and masks them with ModifierKeys.Alt, storing the result in isAltKeyDown. Its comment also says "Alt". So the method name and its doc promise Control, but the body answers for Alt. The Shift half is correct: it returns false whenever Shift is also held. The fix is to test ModifierKeys.Control, rename the local to isCtrlKeyDown, and correct the comment. The Shift exclusion and the masked-equality form stay as they are.

Callers probably depend on the name, so I will keep the name and fix the body, not rename the method. Other modifiers are not excluded, so Ctrl+Alt still counts as true, which matches the Shift-only exclusion the comment states. Tests should check four cases: Ctrl alone gives true, Ctrl+Shift gives false, Alt alone gives false, and no modifiers gives false.